The PSG create dialog still builds its model events in the old shape: event kind, dialog alias, item alias and data. The event type now also carries a numeric identifier before each alias. Until the dialog sends events in that shape, its name updates and its OK and Cancel clicks don't match what the rest of the UI layer uses. The dialog must keep sending the same three events to the model, with the same aliases and payloads, in the new form.

The dialog currently sends three events to the model. The public method that sets the name sends an ESet with the dialog alias, the PSG-name alias and the text as item data. The OK handler sends an EClick with the dialog alias, the OK-button alias and the collected PSG data. The Cancel handler sends an EClick with the cancel-button alias and an empty JsonObject. Each uses a CWCtrJEvent constructor that takes only aliases. The newer dialogs, such as the add-app and line-colour dialogs, build their events as event id, 0, parent alias, 0, target alias, data. So the event now probably carries a numeric parent id and target id next to each alias. These dialogs address everything by alias, so 0 is the right value for the ids. I could keep an alias-only overload instead, but matching the explicit form the other dialogs use keeps every call site uniform.

The main risk is argument order. Each 0 goes directly before its alias, and no alias may shift into a numeric slot. The type mismatch should catch that at compile time. Payloads and alias constants stay exactly as they are. Other call sites across the project need the same update, and the PsgNameTextBox_TextChanged handler needs a look in case it also sends events. A test should check that all three events still reach NotifyModel with the right event id, the dialog alias as parent, the expected target alias and payload, and zero ids.